After a MemberInfo list is sorted, looking up a member by MemberID can return the wrong item. The cached MemberID index still points at the positions the items had before sorting. Lookups should stay correct after any of the Sort overloads is called.

This collection keeps a MemberID-to-position index. Get builds it lazily and rebuilds it when innerListChanged is set. The field comment says Add, Insert and Remove set that flag. None of the three Sort overloads do: the parameterless one (ascending by MemberID), Sort(int) and Sort(MemberInfoSortBy) all just call InnerList.Sort. A Sort reorders every element, so after it the cached positions are stale. A Get afterwards can hand back a different member, or none, if the index is already built.

The simplest fix, and the one that fits the existing pattern, is to set innerListChanged in each Sort overload. Get then rebuilds lazily on the next call, the same as after Insert. I prefer that to rebuilding the index eagerly inside Sort. The field comment needs updating to list Sort. The sibling collections share this pattern and need the same fix. One of them may also be missing the flag in Add, which I should check. A test should build a list, call Get to warm the index, sort it descending, and then check that Get returns the member with the requested ID.